Across the PrinterError module code, types are written with fully qualified names even where a using directive or the enclosing namespace would already resolve them. This makes the host program and module files noisy and harder to read. The wanted outcome is the same behaviour with short, readable names.

In the host Program's Main, the module is declared and constructed as Ixvera.Dvcprx.Dmms.PrinterError.Pri2Module on both sides of the assignment. Nothing requires the full qualification. It is only verbose, and it matches a pattern repeated in Pri2Module's base type argument, in both TestShims Instance fields, and in the module's System.Threading.Tasks.Task overrides. I prefer adding a using for Ixvera.Dvcprx.Dmms.PrinterError at the top of the host file over a namespace alias, because the other files already rely on plain names. Using var would only shorten one side of the declaration.

The edge case is ambiguity. The file already imports Ixvera.IFace.Dmmi and Ixvera.IFace.Dmmiprintererror and aliases KeyValuePair. I still need to check whether either imported namespace also defines Pri2Module or another name that clashes with the PrinterError namespace. If one does, the short name would fail to compile or bind to the wrong type. The module files need the matching cleanup, including a using for System.Threading.Tasks. No behaviour changes, so the main test is that the project builds and the existing module startup path still runs.